Choosing "Unenroll Output from RMZ" while the grid selection includes rows that are not output rows, such as group or header nodes, fails instead of unenrolling the real outputs in the selection. The command should skip those other rows and unenroll the outputs.

The context menu handler passes BrowserGrid.NodesSelection straight to UnenrollOutput, and the comment there says each node is expected to be an output row with a MemberDataClass Tag. Inside the loop, Item.Tag is cast with "as MemberDataClass", so any other kind of node gives null. The next step reads CmiMember.Device, which then throws a null reference exception. A mixed selection therefore aborts the whole operation, probably after some outputs have already been processed.

The smallest fix is to check CmiMember right after the cast and continue to the next node when it is null. That keeps the work per item and skips only the rows that are not outputs. Filtering the selection at the call site would also work, but the guard inside the method covers every caller. I also update the handler's comment so it says non-output rows are skipped. A test should pass a selection that mixes output rows with rows whose Tag is null or of another type, and check that no exception is thrown and every real output is still unenrolled.